The base query/edit form shows garbled text. Its buttons, labels, status line, summary line and message boxes show unreadable characters instead of Chinese, and so do its comments. Users cannot tell Add, Edit, Delete, Save and Cancel apart or read the delete confirmation. The form also never builds its controls when it is created, so it and every form derived from it can fail as soon as they load. Wanted: the form builds its controls when created, and every user-facing string and comment reads as proper Chinese with the same meaning.

`FrmEdit_QueryBase` is the shared query/edit form. It has a grid `dg_Main`, an edit panel, a find box with `btn_Seek`, and the Add, Edit, Delete, Save and Cancel buttons. Today every Chinese literal in the file is garbled: button texts, `label1`, `label2`, `lb_State`, `lb_Sum`, the text written into `txt_Sum` by `Load_AllData`, the state strings set by the button handlers, the delete confirmation and its caption, the search wrap prompt and the 10000-row limit message. The comments, region names and XML docs are garbled in the same way. Only the English comments, the `"Find next"` tooltip and the `&N`/`&E`/`&D`/`&S`/`&C` mnemonic suffixes read correctly. I won't try to reconstruct meaning from the garbled bytes. I'll write the intended Chinese directly from what each control and handler does: 新增, 修改, 删除, 保存, 放弃, 找, 查询顺序, 查一项, 查询状态, 合计, and the wording of each message.

The second problem is structural. The lines I work with have no constructor that calls `InitializeComponent`. Without it, `btn_Save`, `panel_Edit`, `dg_Main` and the rest stay null. The load-time code first calls `SetButtonEdit(false)`, which touches those fields, so it would throw. Every derived form inherits that. I'll add a public parameterless constructor that calls `InitializeComponent()`. Before doing so I need to confirm the class has no other parameterless constructor elsewhere in the file, or the build will break. I also want to check whether derived forms call `InitializeComponent` themselves through some other path, because a double call would add every control twice. Their own `InitializeComponent` is private per class, so the base call should only build the base controls.

Why fix the text in the source rather than with a resource file or localization? The form has no resources for these strings. The designer writes literals straight into `InitializeComponent`, and the handlers set literals inline. Replacing them in place keeps the designer working and changes no behaviour. The file has to be saved in an encoding the compiler reads correctly, and I'll keep it consistent with the other files in the project that already carry readable Chinese. Those files clearly compile fine with Chinese literals.

Behaviour must stay the same. `SetButtonEdit` still toggles the same visibility and enabled flags and the same colour `Color.FromArgb(166, 202, 240)`. `Load_AllData` still returns early when `itemCount_base < 1`, after writing the "no data" text and calling `SumInfo`. Otherwise it writes the count followed by 记录. `btn_Save_Click` still stays in edit mode when `SaveAll` returns false. `SeekIt` still asks before wrapping once `iPoint >= itemCount_base` and still gives up at `i >= 10000`. The `strNowOperate` values "AddNew" and "Edit" are compared as plain ASCII, and I must not touch them, since `SaveAll` overrides probably switch on them.

Edge cases: the delete prompt caption and the search-wrap caption both become 询问. The search-wrap prompt is long and keeps its trailing bracket run, so the message box still has to render it sensibly. The `lb_Sum` text 合计: is shorter than the garbled one, so the label size (49 by 14) still fits. Derived forms that override `SumInfo` or set `lb_State` themselves are unaffected apart from now getting real controls.

A test should create the form with no data and check three things: no exception is thrown, `btn_AddNew.Text` is 新增(&N), and `txt_Sum.Text` is 目前无数据可显示. Then, with a stub that reports some items, it should check that the count text is built as 返回数据数值为：N 记录. Calling `SetButtonEdit` through the Edit and Cancel clicks should confirm that `btn_Save.Visible` and `panel_Main.Enabled` flip as before and that `lb_State` returns to 查询状态.